The Typewriter coroutine in Opening has parameters named language and WFS, which don't say what they hold: the text being typed and the per-character delay. Give them names that say what they mean so the typing effect is easier to read and maintain. Behaviour must stay the same.

Typewriter appends one character of its string argument to content.text and waits. It then starts a new coroutine for the next character. When the next index is greater than the string length minus ten, it adds 0.05 to the delay, so the last nine characters slow down. The parameter called language is really the story text being typed, not a language. WFS is an unclear abbreviation for the wait passed to WaitForSeconds. I'm renaming them to story and delay. Every use inside the method changes with them: the indexing, the WaitForSeconds call, the Length checks and both recursive StartCoroutine calls.

This is a rename only. The comparisons, the 0.05 increment and the ten-character threshold stay as they are. Call sites pass these arguments by position, so they probably need no change, but any caller using named arguments would still need a look. A check should confirm the full text still types out and the ending still slows by the same steps.